In the application base class's startup code, the local variable that holds the window content returned by OnRequestWindowContent is named `p`. It is used far from its declaration, so readers cannot tell what it is. Give it a descriptive name so the startup flow is easier to follow.

In the startup method of GalnobexApplicationBase, the result of OnRequestWindowContent(vm) goes into a local called `p`. If it is non-null, its DataContext is set to the view model. Otherwise the app enters hidden mode. Much further down, inside the `_hiddenMode == false` branch, the same `p` is assigned to MainWindow.Content before MainWindow.Activate(). With dozens of lines between declaration and use, a one-letter name forces the reader to scroll back to learn that it is the page content. Renaming it to `page` fixes that. I prefer it to something type-specific because OnRequestWindowContent's exact return type is something I would still have to check.

This is purely a rename. Behaviour should not change: the null check, the DataContext assignment, the hidden-mode branch and the content assignment all stay as they are. I need to replace every use of `p` in that method, confirm nothing else in scope is already called `page`, and make sure it compiles. No new test is needed; existing startup tests should keep passing.